The transcoder's output quality levels are hard to follow. In this file they are called QualityHighest, QualityNormal, QualityLow, QualityLowest and Quality5 down to Quality0. Other code refers to the same levels with a different scheme: VERY_HIGH, HIGH, STANDARD, MEDIUM, LOW and LOSSLESS. The names also do not match what the levels mean. "QualityLowest" and "QualityLow" sit at the top of the scale and map to the largest Ogg bitrate. I want one consistent, descriptive set of names used everywhere, so the quality ladder is readable. The bitrates and quality mappings must not change.

This file holds three conversions built on `Transcoder.OutQuality`. `ToOggBitrate` and `ToMp3Bitrate` are chains of equality checks that return a bitrate, with 320 as the fallback. A switch over `targetQuality` maps the integers -6 through 4 to an `OutQuality` member and throws `ArgumentException` for anything else. The top four members, oddly named QualityHighest, QualityNormal, QualityLow and QualityLowest, all return 1000 for Ogg and 320 for MP3. Quality5 through Quality0 step down from 320. The names tell the reader nothing, and some say the opposite of what the values do. The source-quality helpers elsewhere use yet another naming scheme, VERY_HIGH through LOSSLESS.

The cause is the vocabulary, not the behaviour. The enum is being given one set of names, and every reference has to follow, including this file. The new ladder runs ExtremeHD, ExtremeHiRes, Extreme24, Extreme, then Highest, High, Good, Fair, FM and Lowest. I map each old name one-to-one by position. QualityHighest becomes ExtremeHD, QualityNormal becomes ExtremeHiRes, QualityLow becomes Extreme24, QualityLowest becomes Extreme, and Quality5 through Quality0 become Highest through Lowest. Every return value stays exactly as it is.

One option is to keep the old members as aliases sharing the same underlying values, perhaps marked obsolete. That would let this file stay untouched, but it leaves two or three vocabularies alive, which is the very confusion I am removing. I could also rewrite the chains as a switch or a lookup table. That is tempting, but it mixes a behaviour-neutral rename with a structural change and makes review harder. So I keep the if-chains and the switch shape as they are and only swap the identifiers.

A few edge cases need care. The integer quality switch maps -3, -2 and -1 all to the same member, formerly QualityLowest and now Extreme. That collapse must survive the rename. In the Ogg table, FM and Lowest both return 96. In the MP3 table, the four Extreme tiers and Highest all return 320, and Lowest returns 64. The switch never produces Lowest, because 4 maps to FM. Lowest is probably reached only from other callers, and I should check that before assuming it is unused. The source-quality helpers return Extreme for a zero bitrate, which the old code treated as lossless. That keeps Extreme meaning the lossless-class tier consistently.

Beyond this file, I need to find every remaining reference to the old names across the project, since any I miss will fail to compile. That includes the enum declaration itself, the GetSourceQualityFor* helpers, and probably UI or settings code that shows or stores these values. If any value is persisted by name rather than by number, I need to check whether stored configuration still parses. The companion file also has unrelated edits, such as the ReplayGain executable name and a dropped TagLib using. I treat those as separate and leave them out of this reasoning.

Tests should pin the full mapping so the rename cannot shift a value. For every member, `ToOggBitrate` and `ToMp3Bitrate` should return the numbers above. Each integer from -6 to 4 should map to its expected member, with -3, -2 and -1 all giving Extreme. A value outside that range, such as 5 or -7, should raise `ArgumentException` with the "is not understood" message. A round-trip test from source bitrate to quality to output bitrate would also catch any mismatch between the helpers and these tables.